The employee contacts export has several problems. If any employee's number is empty or not purely numeric, the whole Excel export fails and produces nothing. Numbers with leading zeros lose them. The phone column is labelled as a personal house phone, but it holds the general phone value. The consult button also does not apply the page's permission check on postback, so the export action should require the same function the page does. The generated workbook should be released properly once it has been saved.

Today the page checks `UserFunctions` for the contacts function GUID only when the request is neither a callback nor a postback. `ASPxButtonConsult_Click` runs on a postback, so it goes straight to auditing and building the report without checking that permission. I want the consult action to enforce the same rule by itself. At the top of the handler I'll repeat the same `UserFunctions.Contains` check with the same GUID. On failure it shows the same `ShowAlertBox(Resx.YouAreNotAllowedToAccessThisPage, "Warning", HomeUrl)` and returns before the audit entry is written. That way a refused attempt is not logged as a consult. The comment in `Page_Load` currently says later postbacks rely on the earlier check, so I'll update it to say the button checks access again.

The export failure comes from `Convert.ToInt32(dtContactEmployees.Rows[i]["number"])`. An empty value (and probably DBNull too) or anything non-numeric throws. The existing comment says the catch below then drops the entire export. The target column in `dtFinalReport` is already declared as `typeof(string)`, so the conversion does not help typing anyway. I'll copy the value with `ToString()`, like the other fields. That keeps empty numbers as empty cells and leading zeros intact. The trade-off is that Excel will now treat the numbers as text, which seems right for identifiers.

The header mismatch is simple. The cell under the fourth column comes from `dtContactEmployees.Rows[i]["phone"]`, but the header uses `Resx.PersonalHousePhone`. I'll switch it to `Resx.Phone`. I still need to confirm that resource key exists in the resource files for both languages. If it doesn't, it has to be added, since no other code file is changing here.

`XLWorkbook` is disposable and is currently never disposed. I'll wrap its creation through `wb.SaveAs(fileName)` in a `using` block so it is released before the `FileInfo` existence check and the download that follows. The file is read back from disk after that, so closing the workbook first is correct. A test should export a set that includes an empty number, a number with leading zeros, and an alphanumeric one. The export should succeed, with those values reproduced verbatim, and the phone header should read as the plain phone label. A second case should trigger the consult postback for a user without the function. That should show the alert, write no audit entry and create no file.